The client project carries leftovers that block or clutter a clean build. These include using directives for namespaces that do not exist or are not used, and a dead pattern selection handler in a view. I want them cleared so the client compiles cleanly and stays readable.

This view has a `using K_ESCOMPASS_CLIENT.Dialog;` directive that nothing in the file needs. It also has an `async void pattern_SelectionChanged` handler that only awaits `ptnSelectionChanged()`. The related files I'm tidying have the same kind of noise: imports from other product namespaces, dialog and logger namespaces nothing references, and resource classes whose namespace doesn't match `K_ESCOMPASS_CLIENT`. Some of these probably don't resolve at all, so they break the build. The rest just hide what each file really depends on.

I'm deleting the stale import and the wrapper handler rather than keeping shims. `ptnSelectionChanged` stays, because other callers probably use its `Task<bool>` result. Before removing the handler, I still need to check the XAML for a `SelectionChanged="pattern_SelectionChanged"` binding. If one exists, the XAML has to change too, or the build fails. The test is simple: the project builds, and changing the pattern selection in this view still works as it did.